The challenge helper code uses throwaway local names that hide what the values are. A boolean called showEvery5 suggests a fixed every-five rule, but the decision actually comes from HaveToShow, which takes the current count, the maximum and the challenge ID. In IsNextAvailable, `ind` holds challenge scores, not indices. There and in GetActiveChallenges, `temp` holds the allowed challenges found at a score. Please rename these locals so the names match their contents, with no change in behaviour. The aim is to make this logic easier to read and safer to maintain.

In the progress display path, the code reads Collected and Quantity from the active challenge. It passes them, with the challenge ID, to HaveToShow. If that returns true, it throws a "current/max" fly text at the player's screen position. The result is stored in showEvery5. The name makes a claim about how often the text appears, and the caller has no business making it. HaveToShow owns that rule, and the rule may not be "every 5" at all. I'll rename the local to showProgress, which says only what the flag gates.

IsNextAvailable loads GetScoreArray() into a list named `ind`, then indexes it as `ind[i]`. This reads like a list of indices indexing itself, and it isn't one. The loop runs while `i` is below the count and `ind[i] <= ind[ind.Count - 1]`. For every challenge in AllChallenges whose Score equals that entry and which passes IsChallengeAllowed, the challenge goes into `temp`. At the end the method returns whether `temp` has anything. Naming the list `scores` makes the Score comparison read naturally, and naming the pool `candidates` says what the method counts.

GetActiveChallenges builds the same kind of pool per score, also called `temp`, and this is where the vague name costs most. It takes a random index with Utils.RandomRange over the pool, marks that entry Active, and then does one of two things. It either replaces ActiveChallenges[finishIndex] or appends to ActiveChallenges, and then removes the entry from the pool. If the pool is empty and finishIndex isn't -1, the finished slot is deactivated. If the pool still has entries once three challenges are active, it calls SaveChallenges and returns early. Calling the pool `candidates` makes the pick-and-remove loop self-explanatory. I'm keeping `scoresArray` in this method as it is. It already describes its contents, and renaming it would only add churn.

I could try to simplify while I'm in here. The `? true : false` on the count check is redundant. The score-matching scan is duplicated between IsNextAvailable and GetActiveChallenges and could be shared. I'm not doing either. Those changes touch structure. A shared helper would also have to reconcile the isSoft argument, which GetActiveChallenges passes to IsChallengeAllowed and IsNextAvailable does not. I want this to be a pure rename that a reviewer can check by reading names alone. Other loose names in the codebase, like a JSON string called `str` or loop variables like `item1`, get the same treatment on their own terms, one local at a time.

Edge cases are really about scope. Each renamed variable is local to its method or block. The `candidates` in IsNextAvailable and the one in GetActiveChallenges live in separate methods. In GetActiveChallenges the list is declared inside the for-loop body, so it is rebuilt for each score exactly as before. I need every use of each old name replaced. In particular, the `temp.Remove(temp[rand])` call and the `temp.Count` guards before and after the while loop must all point at the same renamed list. A missed reference would fail to compile rather than slip through silently. I also need to be sure the new names don't shadow any field on the static class. That's worth a quick search for `scores`, `candidates` and `showProgress` across the class.

Since behaviour shouldn't change, the useful test is a regression check rather than a new assertion. With a fixed challenge set and a seeded random source, GetActiveChallenges should fill ActiveChallenges with up to three entries as before. Replacing a finished index should either swap in an allowed challenge or set Active = false when none exists. IsNextAvailable should return true exactly when some allowed challenge matches a listed score. The progress text should appear under the same HaveToShow outcomes.